ExtractItemsInBags loops once per bag, but every iteration after the first does no useful work. It clears the temp and extracted lists and then skips everything, because the work is gated on the first index. Make the method do its cross-bag extraction exactly once, readably, with the same results for any non-empty set of bags.

Right now ExtractItemsInBags runs a for loop over itemBags. Inside it, the upgrade-item branch and the loops over sourceItems and consumeItems are all guarded by i == 0. Each lookup and removal already spans every bag, so the first pass does all the work. Later passes only clear mTempItemList and mExtractedItemList and then do nothing. The result is correct, but the loop suggests per-bag processing that never happens, and anyone editing it could easily break the i == 0 guards. An empty itemBags array already does nothing, since the loop body never runs.

I'll replace the loop with a single check that itemBags.Length > 0 and drop every i == 0 condition. Inside that block the code stays as it is: clear both lists, handle a valid upgradeItem (consumed or extracted depending on consumeUpgradeItem), then walk sourceItems and consumeItems. I'll add a comment saying the work spans all bags. A test should pin down that multiple bags give the same items list and removals as before, and that an empty bag array leaves items untouched.